The chapter subcontracting screen in the budgets module refers to the five unit types (labour, material, machinery, line item and total) by member names of the `TipoUnitario` enumeration that no longer line up with that enumeration. The code is also inconsistent elsewhere: one sibling screen writes "Partidas" where others write "Partida". The screen should again decide, for each type, whether a subcontract row already exists and lock that type's controls if so. The related descompuesto screen and the save paths that delete those rows should use the same names, so everything builds and behaves the same.

In its setup code the screen computes, for each of the five unit types, two flags. The first is a "not subcontractable" flag, set when the average-price editor for that type (`objZalvovexCurrencyEditorPrecioMedioMAT`, `...MAQ`, `...PAR`, `...TOT`, and the labour one) is zero. The second is a "not cancellable" flag, set when `G12SubPr.Existe(sCodigoObra, sCodigoCapitulo, tipo, BBDDConexion)` finds a row. The chapter's stored mark for each type is then read through `Capitulo.MarcadoMaterial` and its siblings and compared with 1. The only thing wrong here is the type argument passed to `Existe`: `TipoUnitario.ManoObra`, `Material`, `Maquinaria`, `Partida` and `Total`.

The cause lies in the names and not in the logic. The sibling screens do not agree on these long names. The descompuesto form passes `TipoUnitario.Partidas`, while the chapter save path passes `TipoUnitario.Partida`. So at least one set of references cannot match whatever the enumeration really declares. This screen's flags (`bMATNoAnulable`, `bPARNoSubcontratable`) and control names already use the short codes MO/MAT/MAQ/PAR/TOT. I am moving every call site to the short members `MAO`, `MAT`, `MAQ`, `PAR` and `TOT`, which probably match the codes that `G12SubPr` and `G12ProSu` store for the type.

I could add long-named aliases to the enumeration so that old call sites keep compiling. But two names for one value would bring back exactly the drift that produced "Partida" against "Partidas". Converting the type to a string at each call site would spread the mapping around instead of keeping it in one place. A single set of short members that mirrors the screen's own naming is the least surprising choice. Labour is the only odd one: the flags say MO while the member is `MAO`. That mismatch is worth a comment, but it is not a reason to rename the flags.

The main risk is what the renamed members carry. `Existe` and `G12ProSu.Delete` probably turn the type into the value stored in the table. If the underlying value of `MAO` differs from the old `ManoObra` value, the lookups would silently stop matching existing rows. Controls would then unlock when they should stay locked, and the delete on unmarking would clean up nothing. I still need to check the enumeration's declaration and the data-layer conversion to confirm the stored codes. The rest of the screen's behaviour stays as it is: the zero-price checks and the "== 1" mark comparisons do not change.

The same substitution has to happen in the descompuesto form's `Existe` overload, which also takes `sCodigoDescompuesto`. It also has to happen in the save path that calls `G12ProSu.Delete` when a type's mark goes from 1 to 0, and in the per-descompuesto delete block. Other callers of the old members, such as reports or imports, still need a project-wide search. Leaving any of them in place either breaks the build or keeps the mismatch alive.

A test should seed a G12SubPr row for one type on a given obra and chapter and open this screen. Only that type's not-cancellable flag should be true, and the other four should be false. The test should repeat this for each of the five types, so that a swapped pair such as MAT and MAQ cannot pass. A second test should mark and then unmark a type on save and check that only that type's rows are deleted. Both tests should also run at descompuesto level.